This code-behind is harder to read than it needs to be. Several places wrap a plain comparison of a checkbox's IsChecked against true in a Boolean cast, and the Apply and Revert button handlers carry designer-default names that don't say which button they serve. I want the code tidied so intent is obvious, with no change in what any checkbox or button does.

The ALC and Boost property getters, chkALC_Checked and the Boost change handler all compute something like (Boolean)(chkALC.IsChecked == true). IsChecked is a nullable bool, but comparing it with true already yields a plain bool, with null treated as false. The cast does nothing, so I can drop it without touching behaviour, including the indeterminate state. The same cleanup fits the register-writing code elsewhere, where writeWolfson gets an Int32 cast around a ternary of two integer literals. That ternary is already int, so the cast goes too and the values written stay identical.

The handlers Button_Click and Button_Click_1 fire ApplySettings and RevertSettings, so I'm renaming them btnApply_Click and btnRevert_Click. I could have left the names alone and just added comments, but comments drift and the names are what show up in the markup and in navigation. The catch is that WPF binds these handlers by name from the XAML Click attributes, so the markup for both buttons must be updated in the same change. Otherwise the build fails because the old handler names no longer exist. I also need to check that nothing else references the old names. A sensible check is that Apply and Revert still raise their events, that the ALC and Boost properties report false when the box is unchecked or indeterminate, and that the gain slider and gain value are still disabled when ALC is on.